Adding a plane cut line or a double plane cut line to a cell's collection doesn't register it with the native display engine. The line never appears on the generator cell. Adding it should make it draw there, coloured to match the reference line of the derivative cell it belongs to.

Right now the collection's Add methods for MedicalViewerPlaneCutLine and MedicalViewerDoublePlaneCutLine set DerivativeSource on the derivative cells and call base.Add. The line object itself is never tied to the generator: its parent cell, parent viewer and cut type stay unset, and L_DispContainerAddGeneratorLine is never called. So the engine has nothing to draw. I'll give the reference line class an internal JoinCell(generator, derivative, line) method. It records the generator and its viewer, marks the type as Cut, and fills a tagGENERATORREFERENCELINE with the derivative's ReferenceLine.Color converted through ColorTranslator.ToWin32. It then passes the container, the generator's index in Cells, the derivative's handle, and the line number to the engine.

The line argument is 0 for a single plane line. It is 1 and 2 for the two halves of a double plane line, so each half gets its own derivative's colour. The extern declaration needs to become a partial declaration like its neighbours. I'm not checking the return value yet, which may deserve a look. A test should confirm that a single add registers one line with index 0 and the right colour, and that a double add registers lines 1 and 2.